The interop module for the DirectShow and Windows Media wrappers is hard to maintain because many of its native helpers have meaningless three-letter names such as cbr, dbz, djz, bzh, cbe and ddt through deo. Anyone reading a call site has to look up the declaration to guess whether it destroys something, compares pointers, throws or queries for an interface. I want these helpers, and every call to them across the module, to carry names that say what they do. Behaviour must stay exactly the same, and the project must still build.

Right now the module declares a run of unmanaged externs, plus one managed helper, whose names carry no meaning. cbr releases a BaseComPtrImp's COM pointer. dbz tears down a tree node. djz compares a du wrapper against an IUnknown. bzh takes a single HRESULT. cbe finds a pin given match flags, direction, connection state and media type GUID. The ddt through deo family each take a typed wrapper plus a source interface and return an int HRESULT. The callers make the roles clear. QueryGraphBuilder, QueryMediaControl and the others zero the wrapper, call one of these externs, and raise through _com_issue_error when the result is a failing HRESULT other than E_NOINTERFACE (-2147467262). The release path calls cbr only when ref_count_release reaches zero. InterfaceEqualsComPtr treats djz returning zero as equal.

The problem is only readability. The call sites read as strings of opaque tokens, and comments have to spell out what djz means. So I give each helper a name from its signature and from what its callers do with it. cbr becomes DestroyBaseComPtrImp, dbz becomes DestroyNode, djz becomes ComPtrCompare and bzh becomes AtlThrow. cbe becomes FindPinMatching, because FindPin already exists as the wrapper that fixes the three match flags. The wrapper-from-interface externs become QueryInterface followed by the target interface, inferred from the wrapper type and the calling helper. I add suffixes like 2 or 3 where two wrappers draw from the same source interface. Where I am inferring the target type from the caller and not from a declaration, I should check the wrapper struct before settling the name. cwn is left as it is for now.

I could instead leave the externs alone and add thin, well-named managed forwarders. That would leave two names for every operation, and the cryptic ones would still be callable. A straight rename across declaration and callers is cleaner. One thing needs a look, though: how these MethodImplOptions.Unmanaged externs are bound. The rename is only sound if the binding does not depend on the managed method name. I need to confirm that before touching them all.

Overloads need care. cni exists both as the three-argument extern resize (newsize plus fill char) and as a managed two-argument version that forwards with '\0'. Both must be renamed together to CharVectorResize so the forwarding call still resolves to the three-argument extern and does not recurse into itself. The same applies wherever a renamed helper shares a name with a managed sibling elsewhere in the partial class. I also have to avoid new names that collide with existing members, such as FindPin or the Query* helpers.

The change spreads well beyond this declaration block. Every call site in the other partial-class files must follow. That includes the node-freeing loop and DeallocateTreeNode, the dim_info uninitialized-move helper, the ref-count release, InterfaceEqualsComPtr, the Query* family, the copy helper that calls bzh with -2147024882, and FindPin. Comments that mention the old names, such as the one in InterfaceEqualsComPtr, should be updated too. The neighbouring managed helpers (cmt, cmv, cmx, cnh and friends) are worth renaming in the same pass so the module reads consistently. Further files probably reference some of these and need the same sweep.

Since behaviour is meant to be unchanged, the first check is that everything compiles with no unresolved or ambiguous calls. Beyond that, tests should confirm the following. A Query* helper still leaves a null wrapper on E_NOINTERFACE and raises on any other failing HRESULT. InterfaceEqualsComPtr still returns true for identical pointers and when the compare yields zero. Releasing the last reference still destroys and deletes the BaseComPtrImp. The two-argument char-vector resize still fills with '\0'.